Several local names in the album maker's code say the wrong thing, and that misleads anyone reading the album unpacking and bitrate code. The variable that holds a track's offset read from the album index is named as if it were a bit rate. The rounded byte count of a track is named after its numeric type instead of what it means. A double-valued bitrate carries an integer-style prefix, and a field is initialised with a stray double zero. I want names that match what each value actually holds, with no change in behaviour.

The bitrate helper reads the file length into dFP, asks the filter graph for the duration, and computes kilobits per second as dFP divided by dByteLimit times duration, multiplied by 8. It stores the result in a double called iBitRate. The i prefix suggests an integer, but the value is a fractional double. That invites someone to assume truncation that never happens. I am renaming it dBitRate to match the d prefix used by dFP and dFileSize nearby. Its declaration, the assignment and the return all change together.

In the unpacking loop, each index line is split, and strSplit[4] goes into a string named strBitRate. It is then converted straight into dtheOffset[i]. The comment next to it explains that the parsed offsets are not used to seek. A reader who sees "BitRate" would reasonably look for bitrate logic that does not exist. strOffset describes what the field is, and it also changes where the variable is nulled during cleanup. I am not touching the parsing itself. Index 4 and index 8 stay exactly as they are, so the meaning of each field is unchanged.

The file size is rebuilt as Convert.ToInt32(dFileSize[i] * 10000) and held in iDouble. That name describes where the value came from, not what it is. iFileSize says what it is. The name is used in several places: it seeds iReadCount, it is copied into iSkip when the destination path falls outside the folder, it is used to recompute iReadCount after each chunk is written, and it is the divisor in the progress percentage. Every one of these has to be renamed together, or the code will not compile. Renaming only some of them is not an option. Because iDouble is a local variable, the compiler will flag any use I miss, which makes this rename low-risk.

The iBlank field initialiser is written 00. In C# that is simply the integer zero, not an octal literal, so writing 0 changes nothing at runtime and only removes a form that could puzzle a reader.

None of this should alter behaviour, so the useful check is a regression one. Unpacking an album with several back-to-back tracks should still produce identical output files. The progress bar should still reach 100. A track whose name points outside the destination should still have its bytes skipped, so the next track starts at its own data. The bitrate helper should still return 128 for the 4,800,000 bytes over 300 seconds case given in its comment, assuming dByteLimit is the 1000 that comment implies. Anything else in the project that shares these names is probably a separate local, but a quick search is worth doing before building.